PlayerData's save and load code still casts values it already receives in the right type. It casts each quest from QuestManager to DonkuQuest, and the farm and VIP children to JsonData. These casts add noise and can break if the types change. The code should read cleanly without them, and save/load behaviour must stay the same.

Today the save routine iterates QuestManager.Instance.allQuest().Values into a loop variable q1, casts each to DonkuQuest, and then reads Code and Order from it. On load, root.GetChild("farm") and root.GetChild("vip") are cast with "as JsonData" before being stored in farmData or passed to vipRoomData.Load. This only compiles cleanly without the casts if allQuest() already yields DonkuQuest values and GetChild already returns JsonData. That probably comes from the accompanying type changes elsewhere, and I still need to confirm both return types. If they hold, the casts are redundant and I simply drop them.

One edge case is the direct cast in the quest loop. If any quest were not a DonkuQuest, it would throw today, and once the values are typed that failure can no longer happen. The "as" casts on the farm and vip children would yield null for a non-JsonData child. With a typed return, whatever GetChild gives is passed straight through, including null for a missing child, so I should check how Load handles null. A round-trip save/load test should pin down that the quest code and current order, the farm data and the VIP data all survive unchanged.